The main-menu "puzzles in progress" cell is hard to read. The label fallback in Awake uses a tangled double-negated conditional. The preview flag for Advent packs is named as if it meant "daily challenge", but it really controls whether the gift preview shows opened. This cleanup should make the code say what it does, with no change in behaviour.

In Awake, startingText is set with a nested negation: when PuzzlesInProgressText is not null we take its text, and otherwise an empty string. It works, but a reader has to unwind two negations to see that. Flipping it into a plain "not null ? text : empty" keeps the same result for both the null and the non-null case. The ready flag is still set afterwards, so updateImage stays gated on Awake exactly as before.

In updateImage, a local called isDailyChallenge is set to true for Advent packs and passed to imageCache.GetPuzzlePreviewImage. The name and the comment suggest a daily-challenge lookup, which Advent packs are not. The flag is probably about showing the gift preview opened. Renaming it to showOpened and fixing the comment removes that confusion. The value passed is unchanged, so the same Advent packs get the same preview. I am not renaming the parameter of GetPuzzlePreviewImage here, and its meaning still needs a look.

A test should pin down that startingText is empty when the label is null and matches the label when it is set. It should also check that Advent packs still request the preview with true and other packs with false.